When filling the unused rows of the page grid (DataGridView15) down to row 13, the last used line gets closed, has its counts zeroed and its totals replaced with the row above's. Its own data should be kept, and only the rows after it should be filled with its carried totals.

Today the loop runs from lapage to 13. For each row it sets CLOTUREDataGridViewCheckBoxColumn to True, zeroes EQJ and EQN, and copies the running totals from row i - 1. Row lapage is the last used line, so its first pass wipes real data and pulls in totals from the line before it. That also forces lapage to be at least 1, which the old comment admits. Starting at lapage + 1 leaves row lapage intact. From there the ascending order carries its totals down to row 13, because each pass reads the row the previous pass just filled. I'm changing the bound rather than adding special handling for the first pass, because the bound is the actual mistake.

Edge cases: when lapage is 13 the loop runs zero times, and lapage 0 no longer needs a row -1. Row lapage is no longer marked closed by this loop. Whether it should be closed somewhere else still needs a look. A test should fill a few lines and then check three things: row lapage keeps its EQJ/EQN values, every later row holds row lapage's totals, and the later rows are closed.